When a hero's table MaxLv is 1, its CRIT, DAA and DAR come out 100 times too large and ignore the stat's Ratio. The table stores these stats multiplied by 100, so they should read in percent, the same way they do for heroes that have more than one level.

Today the CRIT, DAA and DAR getters in TGCharacterInfo handle the level-scaling case correctly. When MaxLv is above 1 they interpolate between Base and Max, multiply by the stat's Ratio, take the ceiling, and divide by 100, because the table stores these values times 100. The fallback branch, which a table with MaxLv of 1 falls into, returns Mathf.CeilToInt(Base) alone. That skips both the Ratio and the division by 100. So a Base of 500 shows up as a crit of 500 where it should be 5.

The fix is to make the fallback use the same formula with no level term: the ceiling of Base times Ratio, then divided by 100. That way both branches agree, and a level-1 interpolation gives the same value. The test should set MaxLv to 1 with Ratio 1 on CRIT and DAA, and check that they read 5 and 3. I am also copying HeroInfoData, HeroEquipItemDatas and CorpsNum in the copy constructor, so I update its comment to match.